Two problems in the open-test dialog. Under Mono, the begin and end date pickers show no date at all, though Windows shows the short date. Pressing Enter in a search field (test name, user name or either date) opens whichever row the last query focused instead of running the search. Both should behave sensibly, so that users can see the date range and can search from the keyboard.

The date pickers use the Custom format but never set CustomFormat. Windows falls back to the short date for that, while Mono renders nothing. I don't want to change the Format property, since the Custom format is probably chosen on purpose. The smaller fix is to set CustomFormat on both m_dateTimeBegin and m_dateTimeEnd to the current culture's ShortDatePattern. That matches what Windows already shows and follows the user's locale.

For Enter, onKeyUp already runs query() when Enter is released in a criteria field. But the form's accept button (Open) handles the key first, in dialog-key processing, so the row focused by the last query gets opened. I'll override ProcessDialogKey to swallow Enter when ActiveControl is m_testName, m_userName or one of the pickers. Everywhere else, including the list, Enter must still press Open. Tests should check that Enter in each criteria field runs a query and does not close the dialog, that Enter on the list still opens the row, and that both pickers show a date under Mono.